The Fax section of the Form 61B return is built by pasting the STD code and phone number straight into the XML text. A value containing a character such as an ampersand or an angle bracket makes the whole return malformed. Every field value should instead appear as proper XML text.

Today the Fax builder concatenates STDcode and PhoneNo between the form61b:STDcode and form61b:PhoneNo tags as raw strings. Any &, <, >, quote or apostrophe in the data passes through unchanged. The resulting document then fails to parse or carries the wrong meaning. The same concatenation pattern runs through the other XML classes: Phone, the branch details that write their own Phone and Fax markup, legal entity details and control person details. They all need the same treatment, or the return stays fragile.

I could rebuild these classes around XmlWriter or XElement, but every class hand-assembles its markup with StringBuilder, and that rewrite is far larger. Wrapping each value in SecurityElement.Escape keeps the output layout identical and fixes the escaping. It handles all five special characters. It returns null for null, and concatenating null gives an empty string, so an unset field still writes an empty element as before. A test should check that a value with & comes out as &amp; in a document that parses, and that plain values and nulls produce exactly the same text as now.